In the report history code, the per-game end-point value (chips played minus chips won) is held in a local variable called `count`. That name suggests a tally and misleads readers. The variable should be named for what it holds, with no change in behavior.

In the history-building method of `Report`, a local int named `count` is declared and set to 0 next to `idd`. For each summary that is not cancelled, it is assigned `gameSumm.playedChips - gameSumm.winChips`. That value is added to `endPTotal` and written into the row's "EndPTxt" text. So it is the row's end-point figure, not a counter. Anyone reading `count` next to `idd`, `playTotal` and `wonTotal` could take it for a loop or row counter.

I am renaming it to `endP` to match `endPTotal` and the "EndPTxt" label. This is a plain rename. The declaration, the assignment, the accumulation and the `ToString` call all stay the same. I still need to check that `count` is used nowhere else in the method, including the cancelled branch, and that no outer field called `endP` would be shadowed. No new test is needed; the existing report output, the row text and the totals, should come out identical.